When I pick a different function in the 3D chart, the shown surfaces and axis range are not rebuilt for it. The chart should redraw every surface for the chosen function, and mark surfaces whose data has gaps as not drawable as a plain mesh.

At present, when SelectedFunctionIndex is valid, this code only raises the "Model" property change when is_notify_model is set. It never rebuilds the makers in _maker and never recomputes _fullRange, so the chart probably keeps surfaces and bounds from the earlier function. My fix first clears _maker and resets _fullRange. Then, while IsValidAxisSelect holds, it builds one maker per entry in surfacesSettings, using the matching NoAxisInputSelector, _fIdx, _xInp and _yInp. Each maker's Range goes into _fullRange before the maker is added.

I always build a PlainSurfaceMaker first, even when the surface will be drawn as points, because its IsFullData tells me whether the grid is complete. That value sets settings.IsSurfaceAvaible. To read it, SurfaceMaker needs a public IsFullData getter over isFullData. When SurfaceType is not ePlain, I swap in a ScatteredSurfaceMaker that uses the figure colour and size. If the axis selection is invalid, no makers are built and the range stays reset. I still need to confirm that surfacesInputSettings lines up one-to-one with surfacesSettings. A test should check three things after switching functions: the range matches the new data, incomplete grids report the surface as unavailable, and non-plain types produce scattered makers.